The test classes each write their own check for dismissing the news hint panel, and they test it three different ways: by active component, by UI panel lookup, and by scanning text from Harness.Show(). This duplication can drift apart. I want one shared, consistent way to press OK on the news hint that pauses the clock, and it should not fire during scripted sequences.

In ResultTests the frame loop finds an active Panel_NewsHint through Harness.Active, skips it when WorldManager.Instance.IsSequenceStart is set, and otherwise calls "Panel_NewsHint.OnClickOk". DisasterTests does the same job with UIManager.GetPanel(UIPanelType.InGame_NewsHint) and activeSelf. LeoTests instead searches the Show() text for "[Panel_NewsHint". All three try to catch the news hint that stops the clock, but they use different detection. That leaves room for one test to miss the panel or to click during a sequence in a way the others would not.

I'll add a Harness helper called CloseNewsHint. It uses the Active-based check from ResultTests, since that check is typed and does not depend on how the UI manager is set up or on text formatting. I'll then call it from all three tests. DisasterTests keeps its every-tenth-frame throttle outside the helper. The helper must keep the IsSequenceStart guard, because clicking OK while a scripted sequence runs the panel would interfere with that sequence. Probably I should check that the Active lookup finds the panel in the DisasterTests and LeoTests setups. If it does, those tests should still advance time past story news as before.